In the WBT view, when the current test has no selected matrix for the current ear, the curve getter keeps returning the previous ear's or test's curves. It should return nothing in that case, so stale data is never shown. Storing peak points should not crash either.

FindWBTData casts the test data at CurrentTestIndex to WideBandTympanometryTestData. It then scans test.Results for a matrix that is selected and matches EarSide, and assigns it to activeDataMatrix and PublicDataMatrix. It never clears either field beforehand. So when nothing matches, the previous matrix stays in place. GetWBTCurve already checks activeDataMatrix for null after calling FindWBTData, but that check never fires after the first successful lookup. Its comment even documents the stale behaviour. The fix is to reset both fields to null at the start of FindWBTData. The existing null check then does its job, and I will update the comment to say no curve is returned.

Clearing the field opens a new path in StorePeakPoints. It loops over activeDataMatrix.MenieresDatalist directly and would throw when no matrix matches, so it needs an early return on null. Other readers of PublicDataMatrix probably need a look for null handling too. A test should switch to an ear with no selected matrix and assert that GetWBTCurve returns null.